When formExpCalc reopens for 施工時期補正, the correction method a user chose earlier is not restored. The saved rate and the chosen method do not come back under the keys the save writes them to. Reopening the dialog should show the method that was picked before, so users do not have to redo their settings.

In the loop in formExpCalc, for each option whose iMdl is not -1, the code calls gclsDataExp.FindFirst(ieOpt, iMdl, -999999, -1, 0) and casts Result to iSml as the selected index. For 施工時期補正 (Mdl 21), the records under Mdl 21 hold a rate per Kind 0–3, so their Result is a correction rate, not the index of the method chosen. The chosen method is saved under Mdl 22. The loader elsewhere is being changed to match: Case 22 sets 補正Index from Result, and Mdl 9 now carries cboTiiki_ItemData in place of 23. So here I only redirect the lookup to 22 when iMdl is 21 and leave the other models as they are. I am not remapping iMdl in the earlier Select Case, because other uses of iMdl probably still need 21.

A test should save a non-default 施工時期補正 method, reopen ② through DlgExpRateSelect, and check that the same method is selected and the 内訳 amounts match. Because of the IIf, the check stays the same when iMdl is not 21.